On the map, the collected-star icons are drawn too narrow: their height is right but their width is too small, so they look squashed. Also, when the number of star and mission markers is a multiple of the refresh frequency, some markers never refresh. Every marker should get its turn, whatever the count.

`tick()` returns true on every `updateFrequency`-th call, and `tickerCounter` is shared by all stars and missions. Because the counter simply carries on from frame to frame, which marker is hit depends on how many calls happen per frame. If the marker count is a multiple of `updateFrequency`, for example five markers with a frequency of five, the same position wins every frame and the others never update. I could scale the modulus by the marker count, but that needs the count up front. It is simpler to start each frame one step further along. `computePositions` will advance a per-frame offset modulo `updateFrequency` and seed `tickerCounter` from it, so the winning slot shifts every frame regardless of the count.

Separately, in the non-draw branch `sizeStar2` is `sizeStar * 1.24f`, the same as `sizeStar3`. Meanwhile `rectStar` is sized `wholeCollectStar * 1.8f` by `* 1.24f`, so the width is wrong and should be `1.8f`. The tests should pin down the wider starOn textures (24x16 and 12x8). They should also restart with `updateFrequency` set to 5 and check that the refreshed 24x16 star still appears after some frames.